Starting the service through the admin tool hangs forever if the service stops again during startup, with no hint of what went wrong. Passing a lone "[" or "{" as a start argument also fails. Starting should give up in reasonable time and say what state the service ended in, and a bare bracket should pass through unchanged.

Today the start command calls `_serviceController.WaitForStatus(ServiceStatus.Running)`. The controller wrapper waits on the real service with no timeout, so if the service falls back to stopped, the tool never returns. Separately, `RemoveExtraCharacter` sees a leading '[' or '{' and calls `Substring(1, arg.Length - 2)`. For a one-character argument that length is -1, which throws.

I want to keep the `IBimServiceController` interface as it is, so I will put the timeout inside the wrapper's `WaitForStatus`. It will use 30 seconds, the service manager's default start timeout, and swallow `System.ServiceProcess.TimeoutException`. That way callers and the test fake need no new signature. Back in the start command, I will re-read `GetStatus()` after the wait. If it is not Running, I print the service name and `StatusToString()` before the usual `PrintStatusCommand`. For the argument fix, I return early when the length is 1. Tests should pin down two things. First, "[clear]" followed by "{" is passed on as "clear {". Second, a fake that ends up Stopped after start makes the output contain "PilotBimServer is stopped". That probably depends on `StatusToString` giving "stopped", which I should check.